Downloading a bill PDF fails with a NullReferenceException when the bill has no issue date (dataEmissione is null). It happens before any request is made. A missing date should not break the download. The log and request should simply carry no date.

Right now the method builds dataEmissioneFormatted with bolletta?.dataEmissione.Replace(".", "/"). The null-conditional on bolletta only guards against a null bill object. When bolletta exists but its dataEmissione is null, Replace is still called on a null string and throws. That kills the download before PdfDownloadLog is even constructed. Every other field passed to PdfDownloadLog already goes through bolletta?., so the date is the one spot that isn't null-tolerant.

The smallest fix that matches the surrounding style is to add a second null-conditional before Replace. Then a null date just yields a null dataEmissioneFormatted, the same value it gets when bolletta itself is null. Anything that consumes dataEmissioneFormatted later, such as the request payload, probably already has to handle null because of the null-bolletta case, but I still need to check that. A test should cover a bill with a null date (no exception, null formatted date reaching the log) and a normal "01.02.2024" date still becoming "01/02/2024".